Source comments across the simulation and vehicle code cite decision records by number and section. Examples are "ADR-0056 §4", "ADR-0049 §6", "ADR-0001 §6.1", stage labels and invariant tags. A reader without those documents cannot follow the references, and the citations go stale as the records are renumbered or superseded. The comments should read on their own. The explanation each one carries should stay in place, and no behaviour should change.

TractionControlInput's doc comments and inline comments lean on record citations in several places. The class summary names ADR-0056. The handbrake pass-through points at ADR-0049 §6. The body-slip angle explanation cites ADR-0001 §6.1. The allowance-floor remarks, both inline and on AllowanceFloor, cite ADR-0056 §4. In each case the sentence around the citation already states the rule: the handbrake owns the rear tyres, drift is the arctangent of lateral over forward speed, and the floor keeps the controller from clamping what the wheels still need. The parenthetical adds nothing a reader of the code can use. I'll delete only the citation and keep every sentence's meaning intact. Where a citation sat in the middle of a clause, as in "wheels still need (ADR-0056 §4): the drive force…", I'll join the clause back up so the grammar still reads cleanly. I won't paraphrase the references into new prose, because that would invent content the records might not support.

This is a comment-only edit. The Handbrake check, the 2.0f forward-speed threshold, the Atan2 computation and the TractionControl.Resolve call all stay exactly as they are. The same sweep covers the steering, pedal, handbrake, state-throttle, context, probe and rig files, so I'll apply one consistent rule in each: strip ADR numbers, section marks and stage or invariant tags. No test can pin comment text, so the existing suites passing unchanged, with the build still compiling, is the check. Afterwards a search for "ADR-" across the sources should probably come back empty.